The native messaging host tests cannot cover what happens when the app is not yet listening on its a2wa pipe and only starts later. A session created with appListening false never listens at all. I want a test session that starts without the app listening and can begin listening partway through. That lets us check that the host's send queue holds messages while the app is away, keeps up to 100, and skips messages it cannot send.

Right now HostSession decides at construction whether the app side exists. When appListening is true it creates the a2wa NamedPipeServerStream and starts WaitForConnectionAsync right there. Both fields are readonly, so a session built with appListening false can never listen later. The new queue test needs exactly that: send start_record, push one action, wait until the sender thread has taken it and is waiting for the connection, pile up two unsendable messages and 150 more actions, and only then let the app listen. After that it checks that 0 through 98 arrive in order and that a fresh "last" message still gets through.

I'll keep the pipe name computed in the constructor alongside wa2aName and store it in an a2waName field. I'll move the creation and wait into an internal AppListen method. The constructor calls AppListen when appListening is true, so existing tests behave as before. a2wa and a2waConnected stop being readonly because they are now assigned outside the constructor. Parameterising the constructor with a delay would be an option, but an explicit call puts the timing in the test's hands. Calling AppListen twice would replace the pipe, and nothing guards against that. It probably doesn't matter for tests, but the doc comment should say that without AppListen the app does not listen. The receive and dispose paths that use a2wa and a2waConnected probably need a look, to make sure they cope with these still being null when AppListen is never called.